The method that loads the course package manifest, imsmanifest.xml, into the navigation tree is called loadTheMsmanifestXML. The name misspells the file it reads, which makes it hard to find by searching for "imsmanifest" and confuses readers. The same misspelling appears in several editors. It should be named after the file it actually loads, consistently everywhere, with no change in behaviour.

Each form in CourseBackPublish, CourseEditor and SiteEditor has a private loadTheMsmanifestXML. It reads Constant.sCurCourseImsmanifestPath and rebuilds the tree from that file. It runs at startup, after saves, after new-course and open dialogs, and after resources are linked. "TheMsmanifest" looks like a mangled "imsmanifest". Renaming it to loadImsmanifestXML matches the file name and the existing summary comment. A wrapper or alias would only keep the wrong name around. Each method is private to its form, so no outside callers depend on the old name and a plain rename is enough.

Every declaration and call site has to change together or the build breaks. That includes the `this.`-qualified calls and the comments that name the method, such as the ones warning that Nodes[0] needs at least one root node. I'll also fix the nearby SiteEditor comments that give the wrong file names, CurrentSite.mapshxml and SiteCofig.xml, to imsmanifest.xml and siteConfig.xml. No logic changes, so no new test is needed. A clean build of all projects and a search for leftover "Msmanifest" occurrences should be enough.